Code that writes PDF streams reaches into the object writer's output buffer through a member named `n1575`, which says nothing about what it is. Those call sites should refer to the buffer by a readable name, so the stream-writing code is understandable and easier to maintain.

Three places in the stream-writing code append a carriage return straight to the writer's underlying buffer, `writer.n1575.Append('\r')`. In two of them this happens after `WriteLength(length)` and before `EndObject()`; in the third, it comes after `EndObject()`. The member name gives no hint that it is the output text buffer, so anyone reading the length-object logic has to look up what it is. The project is being moved to a meaningful name, `Output`, and these call sites should use it. I keep the same `Append('\r')` calls in the same order, because the exact bytes matter for a PDF: the position of that carriage return relative to `EndObject()` should not change.

Only the member reference changes here. I still need to check that `ObjectWriter` exposes the buffer as `Output`, and that any other remaining uses of `n1575` in the project are switched as well. Otherwise the build breaks. A test should compare the generated PDF bytes before and after the rename, especially around the length objects, to confirm the output is identical.